The limit on external web message payloads in NativeMessageRouter is a bare literal, 20000. That number can drift from the size the external web session itself accepts. The router should enforce the session's own limit, so the two cannot disagree. Tidy the fully qualified printer call as well.

Right now the router takes a "payload" string property from the incoming JSON. If the string's Length is at most 20000, it passes the payload to _externalWeb.HandleMessageAsync. The 20000 is a magic number that lives only here. Elsewhere, the bridge script and DeviceRpc are moving from literals like 65536 and version 1 to named members, MaximumPayloadBytes and ProtocolVersion. The same cleanup fits here. The limit belongs to ExternalWebSession, so I want the pattern to read ExternalWebSession.MaximumMessageLength. I need to check that it is a const, because a property pattern requires a constant. I also need to confirm its value still matches what the session expects. If the value changes, the router's behaviour changes with it.

The boundary stays inclusive (<=), so a payload of exactly the maximum length is still forwarded. A test should pin that down, along with rejecting a payload one character longer. Separately, the call LordeLia.Native.ThermalPrinter.EnumerateUsbPrinters can drop its namespace prefix. That is probably fine if the file already resolves that namespace, and the build will confirm it.